The private method that sets up the ribbon's hierarchy group is misspelled as "registerHierachy", which jars next to the correctly spelled "VcRibbonHierarchy" site path and makes it harder to find by searching. It should be spelled correctly, with behavior unchanged.

The ribbon extension's setup routine calls a series of private register methods, one per ribbon group: manipulation controls, VC tools, import, hierarchy, joint limits, collision detection, lock positions. The hierarchy one is named registerHierachy, missing an "r". It builds a site path from ID plus "/VcRibbonHierarchy" and registers a RibbonGroup site. Only the name is wrong. Searching for "Hierarchy" finds the site string but skips the method, which is a small but real annoyance.

I'm renaming the method to registerHierarchy and updating its single call site in the setup sequence. The method is private, so nothing outside this class can depend on the name. The site path string is already spelled correctly and stays as it is, so the registered ribbon IDs don't change. I'll still grep the rest of the project for "Hierachy" in case the typo appears elsewhere. No new test is needed. A successful build, plus the hierarchy group still appearing on the ribbon, confirms nothing shifted.